The product-assembly button opens the assembly screen even when the current voucher row has no quantity or a zero quantity. The screen is only blocked when the amount is missing. It should refuse in both cases and show the usual "incomplete item data" message, because assembling zero or unknown units makes no sense.

Today btnPrdAsm_Click checks only the formatted value of the ColAmount cell on DGV_voucher1's current row. If that text is empty, it fills frmOK's label with the red "incomplete data" text and stops. It never looks at the quantity cell. So a row that has an amount but a blank, non-numeric or zero Qty still reaches assembly.

I'm adding the quantity to the same guard so every bad case shows the same message through the same path. The check runs decimal.TryParse on the Qty cell's FormattedValue and blocks when parsing fails or the result equals zero. Parsing the formatted text fits the existing amount check. It also covers empty and garbage input in one test, which a plain empty-string comparison would not. A negative quantity still passes. Tests should cover a blank Qty, "0", non-numeric text and a valid quantity.